Two classes in HostCSUtils each expose a public array named objectIDs, but it does not hold object IDs. Each entry is an ObjectInfo record with its own objID plus flags for accessible, erased and modified, a bounds flag, and min/max points. Code such as objectIDs[i].objID reads as an ID of an ID, which makes the duplicate-finding loops harder to follow. The array should be renamed objectInfos in both classes, so the name matches what it holds. Behaviour must not change, and anything that uses the field must still build against the new name.

Both classes keep one public array, sized to the whole selection, with one entry per selected entity of a supported type or that cannot be read. The selection routine allocates it at the size of the whole selection and fills entries in order. For each readable entity it sets isAccessible. For the supported types, which include Line and Polyline, it also sets isErased and isModified to false, stores the ObjectId in objID, and records the bounds when they exist. An entity that cannot be read still takes a slot, marked inaccessible. OptimizeGeometry then runs a double loop over the first mSelObjects entries. It skips erased or inaccessible slots, runs a bounding-box test, opens both entities by objID, and sets isErased when one of a pair is removed. The erase helpers set the same flag through a position index.

Nothing here is broken at runtime. The trouble is the name. Calling the array objectIDs suggests a collection of ObjectId values. Every use then reaches into a record to pull out the real ID, so lines like objectIDs[j].objID.Equals(objectIDs[i].objID) are confusing. The array is the main shared state between the selection code, the comparison loops and the erase helpers, so a misleading name affects almost every part of each class. Renaming it objectInfos matches its element type, ObjectInfo.

I am choosing a plain rename of the field and every use, not a small patch. One option is to add a second member under the new name that forwards to the old one. That would leave two names for one array in a class that already has a confusing shadowing local, so I reject it. Another option is to rename only inside the loops and keep the public name. That would keep the mismatch visible to callers. Both classes declare the field the same way and use it the same way, so I rename it in both together and they stay parallel.

There are a few places to be careful. In the selection routine, a local int mSelObjects shadows the field of the same name and is copied into the field before OptimizeGeometry runs. I must change only the array accesses and leave that local and its copy alone. The inline comment "compares the objectIDs" next to the objID.Equals check refers to the actual ObjectId values, so it stays accurate and does not need rewording. The isErased writes in the erase helpers, in the DBPoint branch, and in the branch that sets j to mSelObjects to leave the inner loop must all point at the renamed array. If one is missed, the code will simply fail to compile, so the compiler will catch it.

The field is public, so code outside these two classes may read or assign objectIDs directly, for example after a selection to report results. I still need to search the whole project for other references and update them. Any external consumer of the public field will have to switch to objectInfos. That is an API break, even though the behaviour stays the same.

A test should show that behaviour has not changed. Run the overkill path on a selection with exact duplicate lines and polylines, overlapping bounding boxes, and one unsupported entity. The values of objectsErased and mSelObjects, and which slots end up with isErased set, should match what the current code produces. Reading the public array under its new name after selection should show inaccessible slots where reads failed, and objID values equal to the selected ObjectIds.